At startup, the manager components (timer, coroutine and network managers) are attached to the game manager object even when that object could not be found. This causes a null reference failure during startup instead of a controlled skip. They should only be attached when the object exists.

In the StartUpCommand, `view` is checked for null before AppView is added. Right after that block, TimerManager, CoroutineManager and GameNetManager are added to `view` without any check. If `view` is null, those AddComponent calls throw, and the null check becomes pointless. The clean fix is to move the three AddComponent calls inside the existing `if (view != null)` block, next to AppView, so everything attached to the game manager object shares one guard.

I could add a separate null check or an early return. But the AppFacade.AddManager registrations after this block should probably still run, so an early return would change more behavior than I want. When the object is missing, those managers simply won't be attached. Later code that asks AppFacade for them, or calls GetComponent on them, still needs a look. A test should confirm that startup with a missing object does not throw, and that with the object present, all four components are attached.